A statement that fails partway inside an explicit transaction has no test coverage. SQL Server rolls back only that statement: no partial rows remain, the transaction stays open, and the batch continues unless the error is a compile-time one such as an invalid object or column name. The emulator should match this for primary-key violations, NOT NULL violations and name-resolution errors.

The module tests already open a session with a setup script through Open, run batches through RunBatchAsync, and inspect Errors, Aborted and Messages on the outcome. I want one parameterised theory that seeds dbo.R with ids 1 and 5 and names 'a' and 'e', starts BEGIN TRAN, runs a bad statement, then prints 'next'. Constraint failures, 2627 for a duplicate key and 515 for a NULL into a NOT NULL column, should not abort the batch, so 'next' must appear. Each of those cases must also leave no partial effect. A multi-row insert whose first row is fine must not keep that row. An update that fails on a later row must not keep earlier changes. Errors 208 and 207 are compile-time in real SQL Server, so the batch stops, no message appears, and Aborted is true.

In every case the transaction must still be open afterwards. So on the same connection I select @@TRANCOUNT, the row count, SUM(id) and MIN(name) together, then roll back. Expecting "1 | 2 | 6 | a" pins the trancount at 1 and the table unchanged. The NULL update targets id 5, so MIN(name), which ignores NULLs, would not expose a leaked change. If the emulator fails any case, the engine's per-statement rollback and abort classification probably need work. That still needs a look once the test runs.